The inventory test fixture hardcodes the matrix branch as '01' when it creates the main warehouse T22ALM. On an Empresa database where the principal branch has a different code, or where no principal branch or currency 1 exists, the warehouse ends up attached to the wrong branch or to one that does not exist. The tests that rely on it then fail or pass for the wrong reason. The setup should attach T22ALM to whatever branch is the real principal one, create a minimal matrix and currency 1 only when they are missing, and keep T22DEP on branch T6.

Right now the `Inventario` helper deletes T22ALM and T22DEP from tblCatAlmacenes. It then inserts both in one statement with fixed branch codes: '01' for the matrix and 'T6' for the dependency. The comment above it calls the matrix "(01)" and says T22ALM also belongs to T6, which is wrong, because the dependency warehouse is T22DEP. The problem is the assumption that the matrix is always '01'. Nothing checks tblSucursales, so on a database where the principal branch has another code, the matrix warehouse hangs off the wrong or a missing branch. Inventory code that looks up the principal branch's warehouse probably won't find it.

I want the matrix warehouse to follow the data instead of a literal. First I'll make sure a principal branch exists. I'll insert 'T22M' with ES_PRINCIPAL = 1 only if no row already has ES_PRINCIPAL <> 0, using INSERT … SELECT … FROM DUAL WHERE NOT EXISTS so the step can run again safely and won't add a second principal. Then T22ALM takes its COD_SUCU from a SELECT on tblSucursales WHERE ES_PRINCIPAL <> 0 LIMIT 1. The LIMIT covers databases that flag more than one branch as principal. I could create '01' when it's missing, but that would still ignore an existing principal with another code. Reading the flag is the more honest approach.

Currency 1 gets the same guarded insert into tblMonedas with TIP_CAM 1, since the order and transfer flows this fixture feeds probably need a base currency. I'm leaving T22DEP on the literal 'T6' and splitting it into its own statement, because its insert now has a different form from T22ALM's. The existing tests already assume T6 as the dependency. The remaining setup for taxes, costs and articles stays as it is, and I'll fix the comment to say T22ALM is the matrix and T22DEP is T6.

The catch is that T22M is left behind on clean databases. That is acceptable because later runs see a principal and skip the insert. The tests that call `Inventario` should then show T22ALM's COD_SUCU equal to the principal branch's code in both cases, whether that principal already existed or was just created.